This partial class of the CFC graphic engine (namespace Obledex.GraphicEngine.CFC) has a header full of using directives and type aliases it no longer needs. The list is long and hard to read, and it tangles the file with namespaces that the rest of the CFC project is reorganising. I want the header cut down to the directives the file actually uses, with the first-party properties import at the top like the neighbouring files. Compiled behaviour must not change. This keeps the file in step with the wider clean-up and makes real dependencies easy to see.

The file imports a large set of namespaces, among them command, variable, data type, monitoring, property, online-monitoring and dialog namespaces. It also declares several aliases: Application, LogLevel, SpecifyDeviceResult, Label and PlcOnlineInfo. As far as I can tell, none of these are used in the body of this part of the class. They are probably left over from code that has since moved into other partial files. The other CFC files are being trimmed and reordered in the same way, with some enum members and parameter names renamed alongside, so this file should follow the same convention.

My plan is to delete the unused directives and aliases, not to fully qualify the few names that might still resolve through them. Qualifying would only hide the dead dependencies. I will move Obledex.GraphicEngine.CFC.Properties to the top of the header, as the sibling files now do with their first-party import. I will keep everything the body does rely on. That covers the Dalssoft and Diagram.NET imports, the static import of Designer, KdTree and KdTree.Math, the Clipboard and Image aliases, and the SolsaVel CFC core, Command, GraphicObject, UndoManager and MultiLanguage namespaces.

Removing an alias is riskier than removing a plain namespace import. Once the Label alias is gone, an unqualified Label no longer points to SolsaVel.Programming.CFC.GraphicObject.Label. I need to confirm that no bare Label, Application or PlcOnlineInfo remains in this partial class. If one does, it could silently bind to a different type of the same name rather than fail to compile. Dropping namespaces such as SolsaVel.Common.Utility.StringUtility or SolsaVel.Programming.CFC.Utility can also remove extension methods from scope. That shows up as a compile error, so it is easy to catch, but I still have to check it. Because this is a partial class, each file has its own using set, so other parts of Controller are unaffected.

There is no behaviour to test beyond compilation. The project should build cleanly and produce no new ambiguity or unresolved-name errors. Every remaining identifier should resolve to the same type it did before.